When wrap text is applied, the bad-font-height check reads the row below the target row, so a row gets wrongly skipped or wrongly refit. Multi-row wrapped ranges are also skipped entirely whenever their first row is manually resized or flagged. Wrapped rows should refit correctly.

Right now, in the wrapped branch, the code looks up row storage with WorksheetHelper.GetOrCreateRow using cell.Row. That lookup seems to be zero-based, while cell.Row is one-based. So IsBadFontHeight is read from the next row down, and a flag on the real row gets missed. A one-based Row value is also used in the other two places that do this lookup, so I should subtract 1 in all three. ManuallyResizedRows is compared against cell.Row as it is, which matches the comment's example of "row 5" and C5, so I leave that comparison one-based.

The gate has a second problem. It checks only the range's first row, and if that row is resized or flagged, FitRowHeight never runs for any row. FitRowHeight already repeats the hidden, manual-resize and bad-font-height checks for each row it visits. So I only need the outer gate for a single-row range, where cell.Row equals cell.LastRow, and I let multi-row ranges through every time. Tests should cover three cases. A flagged single row keeps its height. An unflagged row directly above a flagged row still refits. A multi-row wrap whose first row was manually resized still refits the later rows.